This forms code relies on a broad root-namespace import, `Imports ZenneNo`, so short names resolve in ways that are hard to follow. `PaperSize`, `PaperSource` and `Utility.SharedApplication` depend on whatever happens to be in scope, which risks ambiguity or a broken build as namespaces are tidied. The import should go and every type should resolve unambiguously. Printing and settings behaviour must stay exactly as it is: paper-size and tray selection, and the choice of settings folder.

Today the file imports both `ZenneNo` and `ZenneNo.Utility`. The save-folder logic calls `Utility.SharedApplication.GetSpFolderApplicationData()` and `GetSpFolderLocalApplicationData()` through the partial `Utility` qualifier, which only resolves because the `ZenneNo` root is imported. The print-setting loader walks `dm.PrinterSettings.PaperSizes` and `PaperSources` using the bare names `PaperSize` and `PaperSource`. Those bare names rely on some broader import being in scope, and I can't easily tell which. A root-level import like this invites name collisions, and I'm dropping it elsewhere in the same cleanup.

Once `Imports ZenneNo` is gone, `Utility.SharedApplication` probably no longer resolves. Since `ZenneNo.Utility` is already imported, calling `SharedApplication` directly is the simplest fix. I'll write `Printing.PaperSize` and `Printing.PaperSource` so the loops name the `System.Drawing.Printing` types without depending on a broader import of that namespace. I still need to check that `Printing` resolves that way at project level. Fully qualifying with `System.Drawing.Printing` would also work but is noisier. Adding yet another file-level import would recreate the same kind of implicit resolution I'm trying to get away from.

Behaviour must not move. Only paper types "0" and "2" set a paper name. When several sizes share that name, the last `RawKind` wins. When no tray matches `lengusi`, the source fields keep their earlier values. None of that logic changes, only type names. A check should confirm the project builds without the `ZenneNo` import and that the same `RawKind` values come out for size and source. It should also cover both special-folder modes returning the same paths as before.